When the saved level number is missing or zero, the gameplay scene stores 1 and asks for a reload. It still runs the rest of its setup that frame with lvlNo 0, so level objects are toggled for a level that doesn't exist. Setup should stop once the reload is requested.

In the level init block, lvlNo comes from PlayerPrefs "LevelNo". When it is zero or below, the code writes 1 back and calls Application.LoadLevel on the current scene. That call does not stop execution, so the method keeps going. The next step is the loop that switches off every child of levelObjects and turns on only the one for lvlNo, counting from 1. With lvlNo at 0, no child matches. The scene ends up with every level off, and the rest of the init after that probably runs on bad state too, until the reload takes effect.

The fix is to return right after requesting the reload. I could clamp lvlNo to 1 locally and carry on without reloading, but the existing intent is a clean restart with the stored value. Returning respects that and keeps this frame from running setup on wrong data. I still need to check whether anything later in this method must run even on the reload path. A test should set LevelNo to 0, load the scene, and confirm the level-toggling loop never runs with lvlNo 0 and LevelNo is saved as 1.